The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name in their `TypeInfos` override. That breaks or becomes ambiguous when another type named `Main` is in scope. The type-info lookup should always bind to the framework's own `Main` so these classes build reliably.

Each implementation class, including `impl_35bb_hkpShapeCutterUtil__SubtractShapeInput__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` is found by the usual lookup rules. If a game type or nested member called `Main` exists in one of the enclosing namespaces, probably `NetScriptFramework.SkyrimSE`, it hides the framework class and the expression fails to compile or binds to the wrong thing. Fully qualifying it as `NetScriptFramework.Main.GameInfo` removes that ambiguity.

I could add a using-alias or rename the clashing type instead. An alias would have to go in every file, though, and renaming touches the public game API. Full qualification is local and mechanical. The same edit has to be repeated across all the implementation files that use this pattern; the ids such as 13755u, 15747 and 0x0f5a stay as they are. The build itself is the test: every class must compile and return the same type-info list as before.